The forms under solteRio.TestSet that talk to the H-series device reach the data analyzer through casts. They cast iHFlow to ReceiveEx<ProtocolH_IFlow, HPD0Info> or HFlowReceiver, and they cast DataAnalyzer to ProtocolH_IFlow, in some places with `as`. The same pattern appears in the FDeviceConnect code with ProtocolIFlow. Each handler subscription, null check and device call repeats the cast. This makes the forms noisy and tied to concrete receiver types. A wrong cast shows up only at runtime. The forms should reach the analyzer and the communication object directly from the flow reference, and behaviour should stay the same.

In this form, the storage-download handler and the file-info handler both cast iHFlow to ReceiveEx<ProtocolH_IFlow, HPD0Info> on every line. Each one checks that DataAnalyzer is not null and returns early if it is. It then attaches ShowStorageProgressTip, UpdateCurrentFileInfo, ShowDataVerificationResult and DataAnalyzer_OnGetSerialPortData, or OpenDiskDisplay, and calls SendingDataAvailable or SendingDataInfoAvailable with iHFlow.TypeName. The cast adds nothing to the logic. It exists only because the declared type of iHFlow probably does not expose a typed DataAnalyzer.

I want the declared types to carry that information so that iHFlow.DataAnalyzer already has the ProtocolH_IFlow members. Then every call site can drop the cast. The alternative the code suggests is keeping the casts, or caching the cast receiver in a local per method. That still puts the cast in each form, in three spellings: HFlowReceiver, ReceiveEx<…>, and `as ProtocolH_IFlow`. It still hides type mismatches until runtime. Fixing the type once moves the check to compile time.

Edge cases need care. The upgrade form's closing handler relies on `as` yielding null when the analyzer is not a ProtocolH_IFlow. After the change, its condition becomes a plain null check on DataAnalyzer. That is equivalent only if the property really is typed so that a non-ProtocolH_IFlow analyzer cannot exist. I need to confirm that before relying on it, and adjust the comment there, which still describes the as-cast. The device serial-number form passes Comm where it used to cast it to ICommunication. Comm's declared type probably has to satisfy ReadDeviceInfo, InitAboutDevice, HandshakeUD and OutputUpgrade directly. In FDeviceConnect, adcpDevice.DataAnalyzer likewise has to be typed as ProtocolIFlow. The null checks, handler order, and the tip shown before SendingDataInfoAvailable all stay as they are.

Beyond these forms, I still need to look at where iHFlow and adcpDevice are declared and at the receiver classes themselves. The redundant string cast on GetStringResource can go in the same pass if ol99ukmDA already returns string. A test should confirm that attaching and detaching handlers still works through the shared reset method. It should also confirm that the download and file-info flows still raise the same callbacks.